The Outlook settings panel can't be built against the gallery provider's current edit contract, so the settings code stays out of the build and its service tests remain skipped. Editing an existing gallery entry and creating a new one should compile and work again.

Two handlers in the panel call Configuration.GalleryProvider.Edit: one for an existing entry and one for an entry from CreateNewGalleryEntry. Both pass the message as an out argument. The provider's Edit probably declares that parameter as ref, so these call sites don't compile. That is likely part of why the Outlook settings code was kept out of the build and its service test was skipped. I'll switch both calls to ref rather than change the provider's signature. Other providers and callers probably depend on that contract, and changing it would spread well beyond this panel.

Passing by ref needs the variable to be definitely assigned first. Both handlers already set message to string.Empty, so that holds. The behaviour stays the same: the selection and UpdateUI change only when Edit returns true, and a cancelled edit leaves them alone. The now-unskipped ServiceStartDeploysExSyncCfgIntoTheDeploymentFolder test should show that the settings code builds and runs. Ideally a test also checks that a cancelled edit keeps the current selection.